Many methods in the prompting settings dialog code, and in other dialog classes, put a computed value into a throwaway local (tmp, em, result, s, and so on) and then return that local on the next line. The pattern adds noise, hides what each factory or lookup method does, and invites copy-paste drift. I want these methods to return their expression directly, with behaviour, evaluation order and types left exactly as they are. It should be a readability-only cleanup that later reviews of the dialog logic can skim quickly.

Right now the prompting settings dialog has a long run of small helpers shaped as "Type x = expr; return x;". createNianioInvoker, createEntityModel, createListModel, createSingleModel, getHeaderMsg, getDefValConst, tryShowCreator, the as…Cmd converters, the create…Handler and create…Proc factories, createCloseHandler, and the result built inside DialogNianio.invoke all work this way. The getHeaderMsgModel overloads do it inside their branches as well, binding locals such as basic, adv, single, list, entity, stat and dyn just before returning them. None of these locals is read a second time or changed, so each one is only a name sitting between the expression and the return.

That gives me a simple plan. I collapse each pair into "return expr;" and leave the expression text as it is, including the fully qualified nested-class constructors like genrap.ui.appLogic.mgrs.prompting.dialogs.PromptingSettingsDialog.EntityModelFilter(this) and the explicit (string) casts. Shortening those names or changing the casts would be a separate concern and would make this change harder to check. Because every local has the same declared type as the method's return type, returning the expression directly does not change the static type. Overload resolution in getHeaderMsgModel keeps going by the argument types (asBasic, asAdvanced, asSingle and the rest), so each call still reaches the same overload. Evaluation order also stays the same: one expression, then the return.

I'm also not going to restructure the if/else chains that end in throw Err.errM(...), even though they could be flattened into early returns or a switch. That would change their shape and should be a separate change, not part of a mechanical one. In tryShowCreator I keep the ec and retype locals, because they are set up before the call rather than just passed through. In DialogNianio.invoke I keep the invoker local for the same reason, since it is used three times. In both, I inline only the final result.

I need to watch a few edge cases. If any local were used for side effects, for debugging, or after being assigned, inlining it would be wrong. I checked every one, and each is assigned once and returned straight away. None of the inlined locals sits inside a try block or carries an attribute. In some branches a local has the same name as a type or method in scope, such as single or list, and that doesn't matter once the local is gone.

The same pattern shows up in other dialog classes, so I'm applying it there too so the codebase reads the same way throughout. That covers the background style dialog filters, where close() returns true or false directly. It covers the paste dialog's createInitState, createUIModel and panel builders. In the UFS filter configuration dialog it covers tryShow, tryDoShow and the button proc factories. Any comments sitting above those returns stay where they are. There are probably more cases elsewhere, and they still need a sweep.

No behaviour should change, so tests should confirm that nothing moved rather than test anything new. The existing dialog tests should pass without edits. The things worth pinning down are that each getHeaderMsgModel variant still returns the right message model and that an unknown variant still throws through Err.errM. DialogNianio.invoke should still return a result carrying the invoker's result and external commands. A compile and a run of the current suite should be enough.